The utility helpers carry needless clutter: throwaway temporaries, a stray double semicolon, and names like `Key`, `sKey`, `coll` and `s` that say little. The QR-code helper's image variable is one example. The code should read cleanly without changing behaviour, so it is easier to maintain.

The QR helper builds a `QRCodeGenerator`, creates `QRCodeData` at `ECCLevel.Q`, wraps it in `QRCode`, and converts the bitmap from `GetGraphic(100, …, 15, 6, true)` into a WPF `ImageSource` with `Imaging.CreateBitmapSourceFromHBitmap`. It declares a local `imageSource`, assigns it, and returns it on the next line. The local adds nothing, so I return the expression directly. The call and its arguments stay exactly the same. The other Utils helpers get the same treatment: descriptive lowercase names (`pinyins`, `pinyin`, `key`), no `sKey` copy, `Encoding.UTF8` instead of going through `ASCIIEncoding`, and the extra semicolon dropped.

I am deliberately not touching how the HBITMAP from `GetHbitmap` is handled. Its lifetime is a separate question that still needs its own look, and mixing it into a pure cleanup would blur the intent. Since behaviour must not change, a test should pin down that the helper still returns a non-null image for a sample URL with the same pixel size as before. Encrypt followed by Decrypt with the same key should still give back the original text.